In the connection-drawing code of this user control, the two label-position lookups have swapped names. The one built from the switch panel is called "devices" and the one built from the device panel is called "switchs". The drawn lines come out right, but the names mislead anyone reading or changing the mapping. Each lookup should be named after the panel it is built from, with no change in behaviour.

Right now the method builds a dictionary from tPanel_switchs' TLabel controls, mapping each label's text to its centre Y, and names it mapControl_devices. It uses that dictionary to fill _connectionOnDevices, looking up the switch names in connectionDeviceSwitchs' values. Later it builds the same kind of dictionary from tPanel_devices, names it mapControl_switchs, and uses it to get the Y for devicePosition.Key when filling _connectionOnSwitchs. The lookups are correct. Only the names are backwards, which makes both uses look wrong at first glance and invites someone to "fix" them into a real bug.

I'll swap the two names and leave the panels alone. Swapping which panel feeds which dictionary would match the names too, but it would break the line end points. Both locals live in the same method scope, so I have to rename them together. Renaming one first would declare a name that is already in use and fail to compile. After the swap, the _connectionOnDevices projection and the y lookup in the switch loop must each point at the newly named dictionary, so every value stays the same. Nothing outside the method refers to these locals. A check should confirm that _connectionOnDevices and _connectionOnSwitchs hold the same Y values as before for a sample layout. The comments about values not updating on resize still apply unchanged.